The jumpr death and respawn flow has no automated coverage. Today only jumpr movement is tested. Nothing checks what happens when the player walks into the jumpr's death zone. The player should die only while the jumpr is active. The death animation and sound should play, and the player should be moved to the death spawn. After a countdown the map should lower on level 1 or rise on level 2, then fade in and bring the player back. Each level has its own end state. This sequence spans several scripts and is easy to break silently, so it needs a test for both levels.

The existing jumpr tests only cover how the jumpr moves toward and holds at spots. The death path runs through several pieces: the `trig_jpr_death` trigger, the player's `s_mapstate.dead` flag, a chain of avatar animations, and then `s_rspwn_lvl1` or `s_rspwn_lvl2`. None of it is exercised. I want one scenario that walks through the whole timeline, because the failures I care about are about ordering and hand-offs between these scripts, not any single method.

Both levels share the same front half: trigger, death animation, one-shot audio, move to spawn, countdown. They differ only in the map animation and the final state. So I'll write a single xunit `Theory` with `InlineData(1)` and `InlineData(2)` and branch only where the levels differ, rather than keep two copies in step. Level 1 needs a `script_5x5` game object, disabled so it doesn't run on its own, plus `tbg2` and the jumpr. Level 2 needs a real labyrinth so the jumpr can be placed on a floor tile. I'll subclass `Labyrinthe` and override `tp_player` to count calls instead of actually teleporting. That isolates the test from teleport logic and still proves the respawn asked for it exactly once.

To check which animation is playing, I'll look for the first of the five clip names whose `time` is above zero. This only works if the harness resets a clip's time when another one takes over. That probably needs adding or confirming in the animation stub, along with a way to register clips with a length. I'm giving each clip 0.5s. The death sound also needs a length, so the test needs an `AudioClip` whose length can be set. It needs a "One shot audio" object too, which is presumably what the stub creates for a clip played at a point. `System.Linq` is needed for `FirstOrDefault` and for casting `array_floor`.

The edge cases matter. Setting jumpr speed to 0 keeps it sitting on its spot inside the death zone, so position checks later are meaningful. The first pass walks into the zone with `is_activated` false and asserts the player is not dead. This guards against the trigger firing regardless of state. The player then steps out and back in with the jumpr active. The death should register within a single 0.1s frame.

The timeline assertions are the core. Shortly after death, the death animation is playing and the sound object exists. After 0.6s more, the player is at (5, 3, -30), which is the spawn at height 0 raised to 3. At that point `avatar_reset` is playing and `countdown_started` is true. After another 1.1s the lower or raise map clip is playing and the player is still dead. After one more second `av_fadein` plays and `dead` is cleared. For level 1, the player ends at `tbg2` and the jumpr is back at (5, 1, 25), inactive and not activated, with `chlg_part` at 1. For level 2, `tp_player` was called once and the jumpr's x/z match some floor tile.

The harness probably also needs a trigger box helper that can parent to the jumpr, a `MapState` setup on the player, and a generic `Scene.Lab<T>` so a subclass can be built. Those need a look as part of this work. If any exact timing fails, I'll treat the respawn scripts' timing as the thing to examine rather than loosening the test.